The shaft diameter bounds for cylindrical keys under GOST 3128 and GOST 12207 are written as bare literals (3.75, 37.5, 384.6153846153846) in several places. These include the clamping of Assembly.ShaftDiameter and the min/max lookups and constraint setup in another file. If one copy is edited and another is missed, the limits drift apart and the values clamped to stop matching the values reported. Each standard's min and max should be defined once and used everywhere.

Today the clamping code switches on StandardForCylindricalKey. For GOST3128 it raises ShaftDiameter to 3.75 if below and lowers it to 384.6153846153846 if above. For GOST12207 it uses 37.5 and the same upper bound. When it clamps, it goes through ShaftDiameter.Set so the parameter's own setter runs. Another file repeats exactly these numbers when it sets minConstrainDiameter and maxConstrainDiameter, and again in the per-standard min and max accessors. A comment there explains that the bounds come from the 0.13 to 0.16 ratio, so 384.6153846153846 is 50 / 0.13. Nothing ties these copies together, so a change to one standard's range can easily leave the clamp and the reported limits out of step.

I will add a ConstantsForCylindricalKeys holder with a min and max per standard and point every site at it. I keep separate max entries for GOST3128 and GOST12207 even though they share a value today and the comment calls the upper bound shared, because each standard should be able to change its own. Behaviour must stay identical. The strict < and > comparisons stay as they are, a value exactly on a bound is left untouched, and the Set path is unchanged. A test should pin that, for each standard, the clamp results equal the accessor min and max and the constraint bounds. Other hardcoded copies of these numbers probably still need a search.